Customer cards carry a reference code and three special-code links, but the service that loads a customer card from a database row ignores them. As a result, those values are lost when a card is read back. This matters for spreadsheet imports, which set special codes by name, and for later lookups and edits. The card should come back with all four values.

Today the loader in Cari.WS.CIslem fills the card one field at a time through SetDegisenler. It reads the passive flag and the buy and sell discounts, then goes straight to the first and last record user and date columns. The card class in Cari.Lib.CLib now exposes ReferansKodu and OzelKod1Id through OzelKod3Id, backed by the REFERANSKODU and OZELKOD1ID–3ID columns. The loader knows nothing of them, so a card read back from the database has an empty reference code and zero special-code ids. I'll read each one the same way as its neighbours: GalvarexDbString for the reference code and GalvarexDbLong for the ids. That keeps changed-field tracking consistent, so an update does not wipe them.

The OzelKod*Adi name properties are plain properties with no column behind them. They are input the import resolves into ids, so the loader should not touch them. The SELECT feeding this row probably needs to return the four new columns, or the indexer will fail; that still needs a look. A test should import cards with the codes set by name, then check that the REFERANSKODU and OZELKOD ids come back with the right values.